The result-type checks in the MySQL query path compare resultSetType against constants reached through the IResultSet interface. Those constants now belong elsewhere, so the code no longer lines up with where result-set types are defined. The empty-result and count-result branches must keep building the same SQL.

Right now the branch picks its SQL by comparing resultSetType to IResultSet.TYPE_EMPTY and IResultSet.TYPE_COUNT. For the empty type it builds a MySQL statement with the criterion 0 = 1, so the query returns column metadata and no rows. The count type builds a separate statement. The type codes are moving off the interface into their own holder, ResultSetTypes. Referencing them through IResultSet will probably stop compiling, or at least point at the wrong owner. The simplest fix is to qualify both comparisons with ResultSetTypes and leave the builder logic alone.

I still need to check that ResultSetTypes keeps the same values, so the integers callers pass continue to map to the same branches. I also need to find every other IResultSet.TYPE_* reference in the project. A test should confirm that the empty type still produces the 0 = 1 criterion, that the count type still takes the count branch, and that other types fall through as before.